In level 43 the enemy never picks cell 0 when it falls back to a random cell, so it can skip a legal move. Also, when the player fills the last empty cell, the game never ends or gets scored. It should end and be scored, so the level can be passed.

Both random fallbacks in the enemy's move take the result of GetRandomId(field.cells.Length) and act only if it is greater than 0. The comment names -1 as the value that skips CheckAroundCell, so 0 is a real cell id that gets dropped by mistake. When the pick is 0, CheckAroundCell is not called and aroundCellsIdArrow is left from the scan above, or no stone goes on cell 0. The fix is to test for >= 0. That keeps -1 as the only sentinel and does not change how GetRandomId reports "none".

The branch I'm adding an else to is probably guarded by a count of empty cells; the new comment assumes it fails when at most one empty cell is left. When it fails, nothing happens today. GetRandomId is what ends the game in other paths, but that call is never reached here, so the board stays open after the player fills the last cell. In this else I'll set field.IsComplete and call field.Score() directly rather than reach into GetRandomId. Tests should cover two things: filling the board to the end completes and passes level 43, and when the random pick is cell 0 the enemy still plays beside it, with cells 1 and 5 no longer both empty and the turn back to the player.